The evacuation game's tests are harder to read and keep up than they should be. Setting up a test takes two separate calls, and a test class that forgets one of them fails with confusing errors. The same lookups recur in almost every test: whether a child object is active, whether a star shows the full sprite, whether a named scene has loaded. One test reaches a passenger's clickable sprite through a long, hard-coded bone path that breaks if the model's rig changes. The tests should need one setup call, read compactly, and survive changes to the passenger hierarchy.

Today the AeroTests constructor calls AeroScene.RegisterPrefabs and then AeroScene.HostScenes, while SimulationTests calls only RegisterPrefabs. Because AeroScene.Play builds the play scene itself through BuildPlay, SimulationTests never needed the sceneLoaded hook. I am changing AeroScene so that HostScenes also registers the AeroLevelChoice prefab, and Play instead loads "AeroSims" plus the version name through SceneManager, the way the menu does. RegisterPrefabs then goes away, so both test classes call HostScenes alone. That gives one entry point that can't be half set up, and Play now goes through the real scene load rather than a shortcut.

The bigger part is in AeroTests. Many assertions repeat three shapes: t.Find(path).gameObject.activeSelf, comparing a star Image's sprite against AeroScene.FullStar, and Host.RunUntil waiting up to 3f seconds for the active scene's name to match. I'll add three small static helpers beside the existing Text helper: On for active state, Star for the full-star check, and Loads for the scene wait. Text already sets this pattern, so small statics match the file better than a fluent assertion layer or an extension class. Every Loads call site uses the same 3f timeout, so fixing the timeout inside the helper changes no behaviour. The longer RunUntil waits for simulation state stay as they are.

I need to keep the meaning of each rewritten assertion exact. For level0 in the menu test, the old code checked that Star1 is active and that Star2 and Star3 compare to FullStar as false and true. The combined check keeps all three: Star3 full, Star2 not full, Star1 on. The results-panel check of Star3 full and Star2 not full keeps its meaning. The instruction-panel check now goes through On(menu.transform, "InstructionPanel") instead of the cached transform's gameObject, but it is the same object. I'll keep the local instructions variable for the IPanel and button checks. Every negation must stay on the right operand, because a misplaced "!" here would silently flip a star test.

For the life-vest test I'll replace the Bip001 Pelvis/…/QuestionSprite path with p.GetComponentInChildren<AeroSpriteClick>(). That drops the dependency on the rig's bone names. It does assume the passenger carries only one AeroSpriteClick, or that the first one found is the question sprite. That probably holds, but it still needs a look at how the passenger model is built in AeroScene. If there are several, this would click the wrong one, and the test would then fail on the ExitPlane assertion rather than pass wrongly. GetComponentInChildren also skips inactive children by default, so the sprite has to be active at that point. The test first waits for ExitPlane_NoLifeVest, so it most likely is.

One more thing needs checking. HostScenes now runs in each test class's constructor, so it adds a sceneLoaded handler and registers the prefab once per test. I should confirm that the GameTest base resets SceneManager's event and Host's registry between tests. Otherwise handlers pile up and a scene gets built twice. The tests already called HostScenes per test, so this is likely handled. SimulationTests now picks this up too.

The existing tests themselves pin all of this down. The menu, instruction, level-button, results and exit tests must still pass unchanged in intent. The SimulationTests cases must now work through a real scene load, since Play no longer builds the scene directly. While there, I'll tidy the SimulationTests door assertion into a single opening-and-not-open check. I'll also update the AeroScene header comment to name the LeftOverwing1 exit and the single animator table.